The game editor's document class no longer compiles against the base DOM document. It overrides Write to write its sub-files first, but the base members cannot be overridden as they are. Subclasses need to be able to customize writing, path handling and URI updates.

In the base document class, PathName and Write are plain public members, and UpdateUri is private. A subclass therefore cannot override any of them. The game document tries to override Write as a protected void method and calls base.Write() without using its result. That cannot override a public bool Write, so the build fails. The fix on my side is to make PathName and Write virtual, and to turn UpdateUri into a protected virtual method so derived documents can change how the URI is rebuilt when the path changes. The subclass then becomes public override bool Write and returns base.Write(), so the success flag is passed back to callers. I am choosing this over adding a separate write hook, because this keeps the existing signatures that callers already use.

Write already locks on the persister type, and that base behavior stays the same. An override has to call base.Write() to keep that serialization. The PathName setter marks the document dirty, and an override should keep that too. The game editor's EditorInfo rework, where Type, Extensions and the other properties become plain and are bundled into a DocumentClientInfo, goes along with this. A test should check that saving a game writes its sub-collections and then returns the base result, including when the base returns false.